Saving a settings pane that sits on the page itself fails. An example is the sign-in configuration opened from Admin.SitesAdmin. After Save, the page should come back normally with the settings pane closed, and the change should be written to the domain's file. Today saving leaves the page broken.

In the Save path of PortalAdminSettingsPane, m_settingsItem.Change() is called first. Then, if the page is a PortalSite, LoadPanes() runs. Only after that is m_adminItemSelector.Value set to "0". Setting "0" fires AdminSelector_Change, which rebinds and moves the pane off the item. When the settings pane lives on the page itself, LoadPanes disposes of it. So the selector is touched on a pane that is already gone, and the rebind happens on a dead control.

The fix is to set the selector to "0" before LoadPanes and leave the reload where it is. Cancel and Delete already use "0", and Apply still skips the selector, so those flows stay as they are. I'll update the comment to explain why the order matters. I also expect ReloadPageNow in PortalSite to reload the full page when m_pageItem is set, not just the frame, because a frame alone has an empty page container.

A test should open SignIn on Admin.SitesAdmin, set the title, and press Save. It should then expect status 200, the new value on the page, no "Starting Identity" field, and the Title setting written under AuthConfig in Sites/Default.Domain.pi. That needs AdminTests.Button to be reachable from UserTests.